Gamepad navigation for Job 55 has no tests of its own yet. It needs a separate test class covering first selection when the pad takes over, grids, lists, scrolling, shortcuts and tooltip mode. That class should reuse the input test setup helpers rather than copy them.

The InputTests class has three small helpers that build the common setup. Inactive makes a GameObject and deactivates it, Action wraps a new InputAction in an InputActionReference, and DeviceManager adds an InputDeviceManager and runs one engine frame. All three are private static, so only InputTests can use them. I want a new NavigationTests class in the same Game.Tests namespace. It needs a device manager, named actions to simulate input, and objects that begin inactive, such as a pop-up that is switched on later.

I could copy the helpers, move them into a shared base class, or widen their access. Copying would let the setups drift apart. Moving them into EngineTest would mean changing a base class that other tests probably use. Making them internal keeps them inside the test assembly, and the new class can pull them in with a `using static` of InputTests. The bodies stay exactly as they are, so the existing InputTests behave the same. The new tests should pin down that the first object gets selected when the pad takes over, that the player's own selection is kept when the pad returns, and that selection goes back after a pop-up is destroyed.